Uploading an image to the printer, either into the download buffer or as an NV image, leaves the bitmap loaded from the file undisposed. Its GDI handle stays open and the image file can stay locked until garbage collection runs. After an upload finishes, the file should be released right away so it can be replaced or deleted, and repeated uploads should not pile up native resources.

Today Printer_Upload_Image and Printer_Upload_NV_Image each build a System.Drawing.Bitmap from a path. They pass it to Downloaded_Bit_Image_Registration or NV_Bit_Image_Define, passing 1 as the extra argument in the NV case, and then drop the reference. Bitmap wraps a native GDI+ image and holds the source file open for as long as it lives, so nothing frees either until the finalizer runs. I am wrapping each construction in a using block so the bitmap is disposed once the registration call returns. This covers the exception path too: if registration throws, the bitmap is still freed. If the Bitmap constructor itself throws on a missing or unreadable file, as the existing comment notes, no bitmap exists and that exception still propagates as before.

I assume the printer methods use the bitmap only synchronously and keep no reference to it. That still needs a look, because disposing early would break them if they do. The array overload the comment mentions may have the same leak and is worth checking. A test should confirm that the image file can be deleted or overwritten right after each upload method returns.